The GUI scene that the code builds has no tutorial for the manager, and it has no strike settings, tower samples or striker sample. Flows that rely on these, such as the first-run tutorial or starting a strike from the built scene, cannot run the way they do in the scene asset. The built scene should supply all of them.

The scene builder sets up the manager's UI root, the attack widget and the opponent base with its `OpponentBases`, then copies the overlay prefabs, ending with `SampleSouleBotOverlayEffect`. It never assigns `manager.Tutotial`, which is the field's actual spelling, so I keep it. It also never configures strike settings, tower samples or a striker sample, so the manager has no tutorial or strike setup to work from. The tutorial depends on the attack widget and the opponent base, because its buttons call `btnSearchTutorial_Clicked` and `btnTutorialAttack_Clicked`. I build it right after `oppBase` is complete, using a dedicated builder, rather than writing every step inline here.

For the strike pieces I reuse the `BaseScenes` helpers that the strike tests already call. I pass `root` for the tower and striker samples and `gui` for the strike settings. Copying those bodies here would only let the two setups drift apart. A test should check that the built scene's manager has a tutorial whose steps appear in order and whose first-step indexes are right. It should also check that the tower and striker samples exist, so a strike can start.